The saved-battle list screen in ArcanaBattle can throw a null reference exception. This happens when no saved battles exist yet, or when the list buttons were never set up. Opening the list, and the coroutine that resets button layers, should handle both cases quietly so the screen keeps working.

When the list is shown, the code turns on list_base_ and list_base_sprite_, then loops over saved_battle_data_.savedBattle.Count to activate one entry in list_button_ per saved battle. If savedBattle has never been filled in, for example on a fresh save, reading Count throws and the rest of the setup never runs. The layer-reset coroutine has the same weakness: after waiting ten frames, it loops over list_button_.Length. That throws if the array was never assigned, and then back_button_.ResetLayer() is never reached.

The smallest fix is to add the null check to each loop condition itself, so a null collection gives zero iterations and the code after the loop still runs. A separate early-return guard would skip that later code, which is why I avoid it. Giving savedBattle a default empty list would mean changing the data class, which is outside this file. A test should cover two cases: a null savedBattle and a null list_button_. In each, it should check that no exception is thrown and that back_button_ still gets its layer reset.